PWM3Output for the RL78G1F device still imports namespaces it no longer needs: CommonForms, Macro.CodeUnit and Macro.DevicePortRegister. It also names its base class FunctionBase by its full namespace path. The file should depend only on what it uses, so the engine's namespaces can be reorganised without dragging unrelated references along.

PWM3Output's partial class header imports CodeGenerator.CommonForms, Macro.CodeUnit and Macro.DevicePortRegister. It also already imports CodeGeneratorEngine.Macro, yet it still spells out the base class as CaltaTor.TorroVio.CodeGenerator.CodeGeneratorEngine.Macro.FunctionBase. The engine's timer and macro contracts are being split into small, separately declared types, such as UnitType, TimerElementUIType and IMacroClockProvider in Macro.TimerComponents. Neighbouring device and timer files are dropping stale usings as part of the same cleanup, so this file should match. Because the Macro using is present, the short name FunctionBase resolves to the same class.

Before removing each using, I need to check that no other part of the partial class refers to a type from it. The designer-generated half matters most, since the usings here cover only this file. Shortening the base name could become ambiguous if another imported namespace also defines FunctionBase; I'll confirm none does. A clean build of the RL78G1F device project is the real test. Opening the PWM3 form in the designer is also worth doing, to confirm it still loads.